The list components compute their row count for the list view with a redundant float cast on both the item count and the cells-per-row count. This clutters a line that appears in many places and hides which cast actually matters. I want these computations tidied across the list components with no change to behaviour. Partial rows must still round up, so the number of rows shown stays exactly the same.

In `UnitMenuUnitListComponent`, the row count is computed in three places: in the initialize path, in `ListRefresh` and after a user-started sort. Each one passes `Mathf.CeilToInt((float)this.ListItemCount() / (float)this.ListItemCellCount())` to `m_ListView.Initialize` or `Refresh`. Only one of those casts is needed. Once the divisor is a float, C# promotes the int numerator, so the division is already done in floating point and `CeilToInt` rounds a partial row up. I drop the numerator cast and keep the one on `ListItemCellCount()`. Dropping both would be wrong: the division would become integer division and truncate before `CeilToInt` ever sees a fraction, which would lose the last partial row.

The result is identical for every input, including a zero item count, which still gives zero rows. A zero cell count behaves the same as it does today. The other list components repeat the same expression, so they get the same treatment, and a redundant `(ulong)` cast elsewhere probably goes too. A test should pin down that item counts which don't divide evenly, for example one more than a full row, still round up to the extra row.